The reply dispatcher builds table replies for codes 5 and 10 through 14, and the fallback for unrecognised text, from numbered per-code classes. These classes carry no mode or table label of their own. Each reply needs a descriptive type that declares its reply mode and label, so that logging filters and label-based routing handle these messages correctly.

Today the switch on the reply code creates objects such as Replies5.Reply5, Replies10.Reply10 through Replies14.Reply14, and UnsupportedReplies.UnsupportedMessage for anything that stays null. The adaptor later uses these objects in two ways. It switches on GetMode() to decide which LogCategory lets a message into the trace log, and it compares GetTableLabel() against resource strings to pick a ProcessMessage overload. Replies built from the numbered classes do not bring their own mode and label, so both steps depend on setup done somewhere else.

The consolidated reply types set both values in their constructors. BalancesReply and TradesReply use ReplyMode.Execution, DocTemplatesReply uses System, TradePlacesReply uses MarketInfo, and the snapshot and update replies pass their own labels to MarketDataReply. Given that, the dispatcher only has to construct the right type for each code, and the fallback becomes Replies.TextReply(strA), which keeps an unknown message from stalling the stream. The namespace name tPeRUcac0V8WgvjHep is unclear, but that is where the market-data replies live. The using lists in the adaptor need the same consolidation. A test should feed each code, plus an unknown string, through the parser and check the resulting type, mode and label.